The COM wrapper classes that implement IBBMetaField, CAdjustmentPaymentClass among them, do not provide the interface's Count property. They need to satisfy IBBMetaField fully so the project compiles and callers can read Count through the interface on any of these objects.

CAdjustmentPaymentClass lists IBBMetaField among its interfaces, but its body has only Missing7, Missing8 and the other extern placeholders with fixed DispIds and TypeLibFunc flags. Nothing in it answers a Count member on IBBMetaField. The interface probably now declares Count as a read-only int property, and then every implementing class fails to compile until it has a matching member. The same holds for the many sibling classes, such as CGLExpenseClass, CQueryObjectClass and CVolSkillClass, so all of them need the same member.

I plan to add Count as an explicit extern implementation, not as a public member. CVolSkillClass already has a public virtual extern Count() method, and a public property with the same name would clash with it. The explicit form also keeps the class's public surface unchanged. I still need to check whether a new member placed ahead of the Missing slots changes any vtable ordering the placeholders depend on. A test should cast each wrapper to IBBMetaField and read Count.